When the camera window is closed for real, not hidden to the tray, the app's exit path tries to close the window a second time while it is already closing, and WPF throws. Closing the window should shut the app down cleanly without that exception.

The close handler in CameraWindow either hides the window to the notification area and returns, or falls through to Exit(). Exit sets _exiting, disposes the screen content and the tray, calls Close(), and then calls Application.Current.Shutdown(). Exit also serves as the exit path that is not triggered by a close, so that call to Close() is needed there. When Exit runs from inside the closing handler, though, the window is already mid-close. A second Close() in that state makes WPF throw, so the close path breaks.

I'll add a _closing field and set it just before the handler calls Exit(). Exit then calls Close() only when _closing is false. Reusing _exiting doesn't work, because Exit sets it on every path. The cleanup and Shutdown still run either way. A test should check that closing the window for real raises no exception and ends the app, and that exiting from the tray still closes the window.